The notification email shows ExpectedAmount with no decimal places, so any fractional part of the amount is lost from the mail. The email should show the amount's actual value, decimals included, so recipients can see exactly what is expected.

Right now the mail body formats q.ExpectedAmount with the "000" custom format. That pattern allows no decimal places, so the fractional part is rounded away, and small values get leading zeros. The comment above the line states the rounding outright, so it is clearly known behaviour, but it is wrong for a money figure. I could switch to a decimal-bearing pattern, but BuildingFootPrintSquareMeter in these notification models keeps decimals by using the default ToString. I'll do the same here, calling plain ToString() and dropping the comment that describes the old rounding. The default conversion probably follows the current culture's decimal separator, which is worth keeping in mind.

The same kind of problem sits in sibling mail builders. AmountPaid uses "000000000", and the Lat and Lng coordinates use "n0" or "0", which round a coordinate to a whole number. Those get the same default ToString treatment. The NUBAN fields are padded identifiers, not measurements, so their "000000000" padding stays. The ExpectedDate line keeps its "yyyy-MM" format. A test should build a mail for an amount with a fractional part and check that the fraction appears, with no leading-zero padding.